The multi-leg market watch code (027 MWData, MWRef, MarketWatchHelper) needs cell states and cell data types that the shared constants do not offer today. Without them that code cannot express its cell states and types through these shared enums, so it cannot build against them. Please add what it needs.

Today the shared constants hold, among other things, a cell-state enum and a data-type enum. The cell-state one ends at CELL_STATE_DOWN, CELL_STATE_NOCHANGE and CELL_STATE_NOCHANGE_DUETO_EMPTY_LTP. The data-type one gives explicit numbers such as DATA_TYPE_PURE_TIME = 9, DATA_TYPE_EXPIRY_DATE = 10 and DATA_TYPE_BOOLEAN = 11. The multi-leg market watch's MWData, MWRef and MarketWatchHelper probably refer to states like Same, Null, HIGH, LOW, UNCHANGED and UNKNOWN, and to types like Text, Price, ImpliedVol, STRING, NUM, DATE and the DataType_* names. I'll add those names exactly as that code spells them, even though the casing is mixed, so it compiles with no renaming and no mapping layer.

I'll put the new members after the existing ones so current values don't move. In the data-type enum they follow DATA_TYPE_BOOLEAN = 11 with no explicit values, so they count up from 12. A test should check that the existing members keep their values and that the new names resolve. I still need to look at whether any switch over these enums, or any code that turns a value back into a name, handles unknown members correctly.